After leaving a story through Save and Quit, the button bar still has handlers registered for postcard open and close, even though it is disabled or destroyed. A later postcard event would call into a dead object. The button bar should unregister these handlers when it goes away, just as it does for its other global events.

The button bar's OnDisable removes its listeners for the option, pause, and map-auto global events. It leaves OnPostcardOpen and OnPostcardClose in place, and a comment says those listeners from OnEnable are not removed there. Once the player quits to the menu, GlobalEvents still holds delegates whose target is the destroyed component. The fix is to remove those two events in OnDisable as well, next to the others, and drop the comment. RemoveListener works per event, so I probably don't need to track each delegate. I should still check that nothing else adds handlers for these two events, since clearing them might drop those too.

For the test, I want to read what GlobalEvents would actually call. GlobalEvents has no public accessor, so the test helpers get a Listeners method. It reads the private _events dictionary by reflection and returns the invocation list, or an empty array when the event is missing or null. The test starts a story, walks Pause then Save and Quit, and waits for the menu. It then checks that no OnPostcardOpen listener has a target that Unity treats as null.